When looking for printers shared by other computers on the network, every computer that answers has its name looked up before the next answer is read. If one name is slow to resolve, the search can finish with other shops' answers still unread, so computers that did answer are missing from the list. Every answer that arrives in time should be listed, each reached by name where that name leads back to it and by address otherwise.

Today FindAsync reads each answer off the UDP socket and awaits ResolvesTo(machine, ip) right there, only when machine is not empty, before going back to read the next one. ResolvesTo may take up to a second before it counts as no, so a few slow names stall the read loop. Answers that arrive meanwhile sit in the socket unread, and if the search ends they are never read at all. The cause is that a slow lookup sits inside the receive loop. I will start the lookup for each answer, keep reading, and wait for all lookups together only after the loop. So found will hold a task per key, the answer object will be built once its lookup ends, and the method returns after Task.WhenAll. I will take version and printers out of the JSON at once, because the document should not be read later from another thread.

Some edge cases. I will now call ResolvesTo even when the machine name is empty, so I must make sure it returns false quickly for an empty name instead of trying to resolve it. A lookup error is no longer caught by the per-answer catch; it would break WhenAll, so ResolvesTo must not throw. When two answers share a key, the later task replaces the earlier one, just as the object used to. A test should show that one slow name does not stop a later answer from being listed, and that the host falls back to the address when the name is empty or does not resolve.